The sound volume test does not check what happens after a restart. It sets the Bgm category by hand and calls the sound option's setter, so it shows that Bgm comes back but says nothing about Effect. It should show that, on a fresh start, the main menu brings back both saved volumes.

At present the test saves 0.75 for BGM and 0.25 for effects. It then sets the Bgm category to 1 by hand and calls SoundOption.setVolume() itself before checking Bgm. That is not what a player sees. The call the test makes is not necessarily the path the game takes when it comes back up, and the Effect category is never asserted. The test stays green even if the startup path forgets one of the categories.

I want the test to act out a restart. It should clear AudioController's state, start Main again, attach a MainScript to a scene_intro_main object and step the player once. Then it should assert both Bgm at 0.75 and Effect at 0.25. This keeps the test tied to real startup rather than a helper that could drift apart from it. Whether MainScript in fact applies both categories when it starts still needs a look; if it does not, that code has to change along with the test.